CategoryForm3 does not redraw when a page switches it between viewing, inserting and editing through a component reference. The page's own re-render usually passes the same parameters as before, so the form stays on the old mode until something else triggers a render. The form should show the new mode as soon as the switch is made. The form also has to keep working with the renamed enum members: attachment status `Unchanged`, editor mode `Insert`, and the category part type `OfficeUnit`. Without this, category editing is unreliable and the form falls out of step with the other forms that are being aligned.

Today `ChangeMode` only awaits `ChangeFormMode`. That method clears or rebuilds `EditorDataItem` for the new mode. For a new category it also loads the language list and calls `HandlePartTypeChanged` with the default part type. It then invokes `OnModeChanged`, and nothing in it asks the component to render. When a page calls `ChangeMode` through an `@ref`, Blazor only re-renders the page. If none of the form's parameters changed, the form's render is skipped, so the UI still shows the previous mode even though `EditorDataItem` already holds the new state. The same gap exists in the other code-built forms. The new document manager form handles it with a local `StateHasChanged()` right before `OnModeChanged`.

I will follow that pattern rather than push the fix onto every page. Making pages pass a changing parameter would force them to own state they don't care about, and a component that mutates its own fields is the right place to request its own render. In `ChangeFormMode` I call `StateHasChanged()` after both switches and before invoking `OnModeChanged`, so the new mode is drawn before the parent reacts. `ChangeMode` gets a second `StateHasChanged()` after `ChangeFormMode` returns. That covers whatever happened during the awaited parent callback, at the cost of a cheap extra render. Both comments say why the call is there, so nobody removes it as redundant.

The rest is following renamed enum members, which the sibling forms already use. When building the submit list, photo attachments are now filtered on `AttachmentStatusEnum.Unchanged` instead of `Saved`. The insert checks in `HandlePartTypeChanged` and both switch arms use `FormEditorModeEnum.Insert` instead of `Add`. The default part type for a new category becomes `CategoryPartTypeEnum.OfficeUnit` instead of `UNIT`. The `ObraZo.Orca.UI.Components.Block` using appears to be unused here, so I drop it, but a build will confirm that. One subtlety still needs a look: `HandlePartTypeChanged` resets `selectedParentId` only when `FormMode` is already `Insert`. Whether `FormMode` is set to the new mode before that call inside `ChangeFormMode` decides if a preselected `ParentId` survives. The other enum renames and any pages still referring to `Add` probably change elsewhere and should be checked at compile time.

A test should render the form from a host page, call `ChangeMode(Insert)` and `ChangeMode(Edit)` through the reference without changing any parameter, and assert that the markup switches each time. It should also check that `OnModeChanged` fires with the new mode. Further cases: on submit, only photos whose status is not `Unchanged` reach the submitted list, and a newly inserted category starts on `OfficeUnit` with its root categories loaded.